When the window's constructor fails partway, the status label is meant to show an explanatory message, but it ends up blank. Separately, an unhandled exception raised on a background thread makes the refresh handler touch window controls from the wrong thread. Both should work reliably.

The constructor subscribes `UnhdExcepHandler` directly to `appd.UnhandledException`. The comment says the same handler serves as the one-second resize timer tick, so it updates the window's controls. The timer tick probably already runs on the window's thread. The domain event, however, fires on whichever thread threw, which can be a worker thread. In that case the handler's control access fails with a cross-thread error instead of doing the refresh. I want to marshal only at the subscription, wrapping the call in `Dispatcher.Invoke`, and leave the handler itself alone so the timer path is unchanged. I choose `Invoke` over `BeginInvoke` because the process may end once the event returns, so queuing the call could mean it never runs. If the exception comes from the window's own thread, `Invoke` simply runs the handler inline. A dispatcher that has already shut down probably still needs a look.

The catch block in the constructor sets `tpdispseg.Content` to the `c.t(1084681041)` text and then clears `tpdispseg` again a few lines later. That leaves the label empty, so the second assignment has to go. A test should fail the constructor's try block and check that the label keeps the message. It should also throw an unhandled exception on a background thread and check that the refresh runs without a cross-thread error.